The chart's Y-axis zoom misbehaves when yMin is not zero. Zooming in on Y halves yMax itself instead of the visible span, so the top can fall to or below the bottom. The initial scaling can also set a top below yMin, for example when the data is negative. Drawing the selection box also leaks graphics resources on every redraw. Zoom should narrow the span toward yMin, and repeated box drawing should not leak.

Today MakeYBigger computes yMax / 2.0 and clamps it to 0.000001, which only makes sense when yMin is 0. With a positive yMin the new top can drop below the bottom. With a negative range, halving moves yMax in the wrong direction. Either way the span can reach zero or go negative, and that breaks the divisions in CalPoint. I'll instead take the midpoint, yMin + (yMax - yMin) / 2, and clamp it to at least yMin + 0.000001, so the bottom stays fixed and the span stays positive. The same problem exists in the auto-scale path. There yMaxOriginal becomes yMax * 3 / 2, which for negative values is lower than yMax and possibly lower than yMin. So I only apply it when that value exceeds yMin. Otherwise yMaxOriginal keeps its earlier value, which I should check is sensible.

In the cursor-box drawing, the Graphics object is never disposed. Each new _img assigned to FrImage also leaves the previous box bitmap alive. I'll dispose g after drawing and keep the last box image in a field. Before replacing it I dispose it, unless it is the current frImage. That guard matters because disposing a bitmap still on display would break painting. I'm assuming the FrImage setter backs frImage. Tests should check that repeated MakeYBigger with a nonzero or negative yMin keeps yMax > yMin and converges toward yMin. They should also check that all-negative data leaves yMaxOriginal above yMin.